The XML doc comments on MldmBean are wrong. The class is described as a light-type entity (灯类型实体类), and its fields are described as station and directory (站台, 目录) items. The class actually holds status-command data. Developers reading IntelliSense get misled, so the comments should describe status, command and name fields correctly.

Right now MldmBean's summary calls it a light-type entity. MLID is labelled as a sequence number, ZTID and ZTMC as station ID and station name, ZTMLID as a station directory ID, and MLMC as a directory name. The abbreviations read better as 状态 (status) and 命令 (command): ZT for status, ML for command. The wrong labels were probably copied from another bean. I'll rewrite only the comments, so MLID becomes the command ID, ZTID and ZTMC the status ID and name, ZTMLID the status-command ID, and MLMC the command name. I'm not renaming the properties, because other code probably binds to these names and a rename would be a breaking change for no gain.

The same mislabelling shows up elsewhere, so I'm fixing it in the same pass. TypeCodeBean also claims to be a light-type entity, and its MLMC needs the same "command name" meaning. The room bean has 站台 where it should say 状态, plus odd labels on DGIP, SCIP and QJ. There is also a webbook/workbook typo in DatatableToExcel. Nothing changes at runtime, so the only check is that the build still succeeds.